When a saved template is loaded into the financing control, the "at least 3 housing units" checkbox does not show the template's value. Only its enabled state is set, so it can disagree with the photovoltaic fields that follow the flag. Loading should show the stored flag, keep the stored manual rate, and set the barrier-free checkbox's availability to match. The financing dialog also should not linger after it closes.

Right now the load routine sets cboFinanzierungsTyp from the template and enables chk3Wohneinheiten based on !Vorlage.Errichtung. It never assigns the box's Checked state. The photovoltaic area fields further down already read Vorlage.Mindestens3Wohneinheiten directly, so the UI can contradict itself. The obvious fix is to assign Checked like the other boxes. But the existing comment warns that OnViewerLoad has already wired the CheckedChanged handlers, so the assignment would run chk3Wohneinheiten_CheckedChanged. That handler probably recalculates or overwrites the manually entered rate. So I detach the handler, set Checked to the template flag, and reattach it.

chkBarrierefreieBauweise normally has its enabled state driven from that handler. Since I skip the handler, I set its Enabled to !Mindestens3Wohneinheiten myself. Separately, the financing dialog created further down is never disposed, so I dispose it once its result has been handled. A test should load a template with the flag set and a manual rate. It should check that the box is checked, the rate is unchanged, and the barrier-free box is disabled. It should also check the opposite case with the flag cleared.